Service operations on the Slave's /serviceOperations hub cannot carry a set-param step. The reference type for a parameter exposes derived properties that System.Text.Json tries to serialize. The step then fails to round-trip through GetCurrentServiceOperation and UpdateItem. It should serialize as just its identifying fields, so a step can be edited, run, and reported.

The param reference class keeps its identity in plain fields: instrument, device, device number and parameter id. It also has two computed properties. Param calls ParamFinder.Find(this) to resolve the live parameter, and Type reads Param?.Info?.Type. Both already carry [XmlIgnore], so XML output skips them. System.Text.Json ignores that attribute, so the JSON hub serializes the reference with these getters too. That means a ParamFinder lookup on every serialization and the live Param object graph, plus a System.Type, in the payload. Type in particular probably can't be serialized at all.

I'll add [JsonIgnore] next to the existing [XmlIgnore] on both properties, with the System.Text.Json.Serialization using. Converting the properties to methods would also work, but it would change every caller. The attribute matches what XML already does. Both are getter-only, so nothing has to deserialize into them.

The test should build an operation with a step whose ParamId names InstrumentId, DeviceId "H", DeviceNumber 1 and ParameterId "AnalysisTime". UpdateItem should return that InstrumentId. After Start, the first step should report success and set H.AnalysisTime to 0.35 on the emulator. The second step has no parameter and should report the error "Не задан параметр". That test needs StartEmulatorAndProfile to be internal rather than private.